The client engine can fetch voicemail groups, broadcast groups and per-extension class-of-service data, but it cannot ask the phone server for several other pieces of system information that the server already provides. Today there is no way to list unified messaging groups or their members, read the class-of-service feature settings, list centralized voicemail, get the phone system's network number, find where an extension's phone sits, list the outside lines with their location and status, find the master of each slave extension, or check an agent's login status per ICD group. Client features that need this data are blocked.

The controller is a set of thin static wrappers. Each public Get method calls Request with a server command name, OwnServer, a zero, and optional key/value pairs, and returns its bool. GetVMGroupList and GetVMGroupMember already follow this pattern, with the member call passing "group" and the dialing number. GetSystemDataInfoCOS passes "ext" and the extension. The missing queries are just commands that have no wrapper yet, so the need is simple coverage.

I'll add each one in the same style and not build a generic pass-through, because callers everywhere use named methods and would lose discoverability. The unified messaging pair goes next to the voicemail and broadcast group calls. The rest go after GetSystemDataInfoCOS. GetDeviceLocation and GetAgentLoginStatus take an extension and send "ext". GetCOSSettingList, GetCentralizedVMList, GetPbxNumber, GetNetworkInterfaceDeviceList and the list calls take no arguments. One name is awkward: the server command for slave-to-master lookup is GetAllSxdpMaster. I'll name the method GetAllSxdpMasterExtension so it reads clearly, but send the server's command string unchanged, and say in the doc comment that the reply arrives as GetAllSxdpMaster. That way nobody waits for a reply under the wrong name. GetPbxNumber's comment notes the reply is empty when the system has no network number.

These methods only send requests. Whatever parses the replies still needs a look, because the reply command names must be mapped into data structures or events, and that work probably belongs in other files. Tests should check that each wrapper sends the exact command string and the key names "ext" and "group" in order. The test for GetAllSxdpMasterExtension should check that it sends GetAllSxdpMaster, and the tests should also check that Request's return value is passed through.